In the time-constraint classes, local variable names often do not match the class they hold. They look copied from sibling constraints. ConstraintActivitiesSameStartingDay calls its locals cAST and cAST_new. The "same starting hour" class uses cstrSSD. ConstraintMinGapsBetweenActivities uses cAllocatedDays. Several classes reuse ctagTemp, and one uses the misspelled strAcitivitesId. Anyone reading AssigningObject or ImportFromXML is led to think the wrong type is involved. I want the names to match their own constraints. Behaviour must not change at all. This is a readability cleanup across the constraint objects.

In ConstraintActivitiesSameStartingDay, AssigningObject casts its argument to a local named cAST. It then copies Weight_Percentage, Number_of_Activities and Activity_Id_List, plus a fresh SortedList copy of Activity_Ids_List (or null). ImportFromXML snapshots this object with MemberwiseClone into another cAST. It overwrites its own fields from the node and builds cAST_new. It nulls Activity_Ids_List, copies itself into cAST_new, restores itself from the snapshot and returns cAST_new. The logic is fine. The trouble is the name: "AST" reads like "same time", not "same starting day", so a reader can suspect the wrong class is in play.

I plan to rename the locals to cASD and cASD_new, following the class name's initials. The sibling classes follow the same pattern: cstrSSH and cstSSH for the starting-hour constraint, cMinGapsBetweenActivities, cbctTemp, ctmdpwTemp and csimdpwTemp. In the hour constraint, cstRoomIDisposableRoom becomes returnObject, and strAcitivitesId gets its spelling corrected. I considered renaming the fields or reshaping the snapshot, copy and restore sequence into a shared helper. That would touch public members and behaviour, which is out of scope for a naming pass. So this stays local-only.

The edge cases are all about not changing meaning. Every use of a renamed local has to be updated in the same method. In ImportFromXML the snapshot and the returned object must not get swapped: the snapshot goes back into this, and the new object is returned. A missed rename fails to compile, which is good. A swapped rename would compile and silently return the old state. I also notice the hour constraint still selects nodes with Tag_ConstraintActivitiesSameStartingDay_Activity_Id. That probably deserves its own look, but I am not changing it in a rename pass. The other constraint files outside this set still need checking for the same copied ctagTemp-style names.

Tests should pin down the behaviour the rename must keep. ImportFromXML should return an object carrying the parsed weight, count and '~'-joined id list, with a null Activity_Ids_List. The receiver should remain unchanged. AssigningObject should give the copy an independent SortedList, so adding an id to one does not show in the other. A null source list should stay null.